When several gifts are received at once and a request fails partway through, the result dialog still lists gifts that were never confirmed. Only the first unconfirmed gift is dropped. The dialog should show exactly the gifts that were actually received, so players are not misled.

After receiving finishes, the code hides the connecting message. ReceiveCount counts the confirmed gifts, and when it is less than ReceiveList.Count, the code calls ReceiveList.RemoveAt(ReceiveCount). That drops only the single entry at that index. This only works if at most one request can fail and nothing after it is attempted. If the batch stops early or more than one entry goes unconfirmed, every entry past the first unconfirmed one stays in the list. AS_PresentDialogClass.Show(ReceiveList) then shows those entries as received.

I want to truncate the list at ReceiveCount, removing the range from ReceiveCount through the end rather than one element. The existing guard ReceiveCount < ReceiveList.Count stays, so the count passed to the removal is always positive. If ReceiveCount is 0, the list empties, and the existing ReceiveList.Count == 0 branch applies. I also update the two comments. A test should feed in a list with two or more trailing unconfirmed entries and check that the dialog receives only the first ReceiveCount items.